The rabbit runs straight through solid obstacles such as the wall placed beside the lane. Running into a wall should stop the rabbit at it, so it fails the obstacle and is hurt for as long as it stays there. Today walls have no effect at all.

In CharacterMotor the movement step integrates the velocity by writing straight to transform.position with movement.velocity * dt. That teleports the object, so physics never resolves the move against colliders. A wall's solid box therefore never blocks the rabbit, and OnControllerColliderHit never fires, because that callback is raised only from CharacterController.Move. The obstacle code that puts the rabbit into a staying state and applies the damage buff probably listens for that callback, which is why walls do nothing today.

I'll look up the CharacterController once in Awake, cache it, and route the displacement through Move when one exists. Objects without a controller keep the old direct position write, so nothing else that uses the motor breaks. I'm not switching to a Rigidbody because it would fight the motor's own gravity and jump handling. UpdateGround still runs after the move, as it does today.

The rabbit's prefab needs a CharacterController, and its size matters. Probably other changes are needed so the wall obstacle reacts to the hit.

A test should move a wall into the lane, then assert three things. The rabbit halts just short of the wall without passing it. It enters ObstacleStay with one failed obstacle. Staying at the wall costs HP over time.